Several methods across the codebase assign a result to a local variable only to return it on the next line. The rate-limiting extension methods are one example. The temporaries add noise and trip style analyzers. I want these methods to return their expressions directly, with identical behavior.

In the rate-limiting extensions, UseCALLANIXClientRateLimiting and UseCALLANIXGenericRateLimiting each call builder.UseMiddleware with their middleware type. Each stores the result in a local named `a` and then returns it. The name says nothing, and the two-step form is the pattern an analyzer flags as an unnecessary assignment. I'll return the UseMiddleware result directly. The return type and the middleware generic argument stay exactly as they are, so callers chaining on the IApplicationBuilder see no difference.

The same shape appears elsewhere, so I'm doing the whole sweep together. That covers the claims identity builder, the JWT token completion, the decrypt stream read, the session claims merge, the ResolveAll wrappers and the path-mapping helpers. In the ResolveAll wrappers, the return stays inside the try, so the catch path still applies. Inside the using blocks, returning ReadToEnd directly still disposes the reader. No new test is needed. The existing tests for middleware registration and these helpers should still pass unchanged, and the build should stay clean.